The stats timer fires on a repeating schedule, but printing stats currently does nothing. Users should see per-client bandwidth stats in the console: id, name, type, send and receive rates, and total bytes. In a terminal the block should refresh in place rather than scroll endlessly. When output is redirected, the same lines should simply be appended.

Right now PrintStats has an empty body. The timer set up next to m_statsTimer (AutoReset on, Enabled on) calls it again and again, so nothing ever reaches the console. I can build each line from ReturnClientStatsList, and NetStats.GetRate can format the send and receive bandwidth. Printing a new block on every tick would flood the screen. So I record Console.CursorTop when the timer starts, and on each tick I move back and overwrite the old block with ClearCurrentConsoleLine. I also need to add the m_consoleStatsLine field if it doesn't exist yet.

The cursor can only be read and moved in a real terminal. I check IsOutputRedirected and IsInputRedirected, and when either is true I just append. If another message was printed since the last block, the cursor is no longer at m_consoleStatsLine plus the block height. In that case I print below that message instead of overwriting it. One edge case: if the client count changes, the height check won't match, and the block gets re-printed once below. A test should cover both the in-place redraw and the appended, redirected output.